The generated list of product links prints each database value straight into the page as link text. When a value contains characters such as <, > or &, the markup breaks or the text shows up wrong. The link text should appear exactly as stored.

The loop over m_Dt builds each link. The href comes from the first column, run through DESEncrypt.Encrypt and placed in a fixed /products/... path. The same raw m_Dt.Rows[i][0] is then concatenated into the anchor body with no escaping. Any markup-significant character in the stored value becomes part of the HTML. That breaks the anchor or the surrounding list and shows the wrong text. I only need to escape the visible text. The href already holds encrypted output rather than the raw value, so I leave it as it is.

I'll turn the cell into a string with String.Format("{0}", …), matching how the href side reads it, and pass that to HttpUtility.HtmlEncode. A DBNull or null cell then becomes an empty string instead of causing trouble. HttpUtility lives in System.Web, so I need to check that the file's using directives cover it. A test should store a value containing <, > and & and confirm the rendered anchor text is the encoded form. It should also confirm the href is unchanged and that ordinary values render as before.